The mesh-part code tests and sets its per-part flag words (h_flags and h_flags2) with bare numbers such as 0x200000, 0x1000, 28u or 1792u. Only a few bits have readable names. This makes the flag-letter parser, the host-finding walk, the detachability checks and the camera-follow logic hard to read and easy to get wrong: a mistyped bit would fail silently. Every flag bit should be referred to by a meaningful name everywhere it is used, consistently across the mesh and disassembly code. Behaviour must not change at all.

Today MeshInfo mixes two styles. A few bits already have named constants on C, such as DA_MESH_FOLLOW_AUTO, the radius multipliers and DA_MESH_FOLLOW_ROT, which the camera code uses. Everything else is a raw literal. The parser maps 'S' to 0x0002, 'E' to 0x200000, 'H' to 0x400000, '^' to 0x40000 and 'f' in h_flags2 to 0x1000. find_host, is_attachable, set_detached and the FIELD_STRIP checks then test those same literals again. The default-follow block checks h_flags & 0x001C, and the camera switch in Disasm compares opmask against 4, 8, 16, 256, 512 and 1024. Nothing ties a letter in parse_mesh_flags to the place that reads its bit except the coincidence of the number typed in both.

I want each bit to have one name on C: DA_MESH_SOLID, DA_MESH_SEPARATE, DA_MESH_COMPHOST, DA_MESH_NON_DETACH, DA_MESH_COMPANIONS, DA_MESH_DETACHED and so on for h_flags, and a DA_MESH2_ prefix for h_flags2 bits, such as DA_MESH2_FIELD_STRIP, DA_MESH2_CHAINED and DA_MESH2_SHOWALLCHILDS. The masks get names too: DA_MESH_FOLLOW for the N/P/R group and DA_MESH_ASM_FOLLOW for the n/p/r group. The existing comments already describe the bits by letter and hex value, so the names can follow the meaning those comments give. I considered a [Flags] enum, which the code already uses for OBJ_FLG and SM_FLG. But h_flags is a uint that already mixes C constants with OBJ_FLG casts, and an enum would spread casts everywhere. Plain constants next to the existing C ones are the smaller step.

The main risk is a value slip, since this is meant to be a pure rename. Each constant must carry exactly the value of the literal it replaces. DA_MESH_FOLLOW must be 0x1C, DA_MESH_ASM_FOLLOW must equal 1792, DA_MESH2_SHOWALLCHILDS must be 8 and DA_MESH2_CHAINED must be 1 << 9. The FOLLOW mask must also equal the OR of FOLLOW_NON, FOLLOW_PAN and FOLLOW_ROT, or the default-follow block changes behaviour. The constants have to be const uint, not static readonly. The camera switch needs compile-time case labels, and expressions like h_flags &= ~C.DA_MESH_DETACHED need a uint operand. DA_MESH_FOLLOW_ROT already exists, so I need to check that its value is 0x0010 before reusing it for the 'R' letter and the auto-default. The old comment in Disasm says the fallback matches no camera case, which is inconsistent with a value of 16 and probably just wrong. That comment should be reworded rather than the value bent to fit it.

The rename has to reach the other users of these bits, or the codebase stays half-converted. In Disasm that means the no-smooth check, the forward and reverse opmask computation and switch, the detached-bit clearing, the focus-arrows-only test, DISABLE_ANIMS, the SOLID and COMPANIONS highlighting, the NO3DTEXT label filter and has_chains. Some literals there, like the sm_flags & 8u test and set_sm_flag(2048u), belong to the sm-flag word rather than h_flags. They should stay as they are, so that sm bits do not get mislabelled as mesh bits.

Edge cases are mostly about not changing semantics. The 'h' letter still only logs a warning and sets no bit. The auto-follow default still runs only when none of the N, P or R bits is set, so explicit letters still win. The reverse-playback fallback to DA_MESH_FOLLOW_ROT stays. Inline comments that quote hex values can stay, as long as they still agree with the constants.

For testing, a unit test should assert each new constant against the literal it replaces. It should also run parse_mesh_flags over a string with every letter and compare the resulting h_flags and h_flags2 to the previously expected bitmasks. A second check should cover the follow default for a leaf and for a part with children. It should also check the reverse-playback opmask with no ASM_FOLLOW bits set.